Tidy up some small redundancies in the property set model code. HasPsets wraps a boolean in a needless conditional. The filter-matching loop copies PropertySetNames into a pointless local. The data comparer carries doubled parentheses. Behaviour must stay exactly the same; only readability should improve.

HasPsets currently computes PropertySetNames.Count() > 0 and then runs it through "? true : false". That adds nothing, since the comparison is already a bool. In the filter-matching method, each active filter set assigns PropertySetNames to a local called hasPset, which only aliases the property and misleads with its name. I'll drop the ternary and call Contains on PropertySetNames directly. I'll leave Count() > 0 alone rather than switch to Any(). Any() would be the more idiomatic choice, but I want this pass to stay purely mechanical, with no change to how the enumeration is evaluated.

In the companion comparer, Compare returns baseObj.Data == reference.Data wrapped in two sets of parentheses. I'll strip them and keep the ordinal comparison and its comment as they are. Existing tests should pass untouched. A useful regression test would pin three things: HasPsets is false for an object with no sets, an active filter set missing on the object yields false, and "1.0" versus "1" still compares unequal.